When the Labels folder in the PTBurn directory is missing, opening the label template list (the "Etikettenvorlagen" menu) breaks instead of setting the list up. The program should create the folder and seed the default list and standard.std. If there is no default list beside the program, it should only report that the Labels.xml could not be read. Saving a list with every template removed must work, and reopening it must not fail. Grid rows without a template file should not be saved as templates.

Today the form's load seeds Labels.xml and standard.std from the program's Resources folder whenever the list is missing and a Labels.xml is there in Resources. It copies straight into PTBurnPfad\Labels, so without that folder the copy fails. Next, the read-only check calls File.GetAttributes on Labels.xml without checking that it exists, which also throws when there is no default list to seed. I will create the Labels folder before copying, as the import does. I will copy standard.std only if it is not already there, so an existing template file is not overwritten. I will also guard the read-only check with File.Exists, so a missing file is left to the read that follows, which probably shows the "could not be read" message.

The second problem is an empty list. ReadXml infers the schema, and a file saved without any template elements reads back with no tables, so ds.Tables[0] fails. I will loop only when ds.Tables.Count is greater than zero. While saving, a row typed into the grid with an empty template-file cell is not a template (btn_add never adds one without a file), so I skip it rather than write a half-empty entry. In the file dialog handler the catch currently swallows the exception silently. I will show its message and clear tb_labelfrm.

The test deletes the Labels folder. Without program templates, the last message it sees must start with the read-failure text. With templates, the first row is standard.std. It removes that row, adds one with no file, and saves. The saved XML must contain no <Label>, and reopening must leave btn_safe enabled. Mono shows the window during Load, so the test closes it on Shown.